When the action in this establishment-type table form is triggered from the data tab, the record's key does not reach the parameter object that the grid tab fills. The data tab probably acts on a missing or stale record. Both tabs should pass the selected record's key the same way.

Right now the key is picked by tab. On the grid tab, the code creates a new BE_PARAMETROS in dtoParametros and sets LP_ID_CODIGO from the current row's dgvRegistros_id_tipo_establecimiento cell. On the data tab, it only writes txtIdArticulo.Text into the local xcodigoregistro. It never creates dtoParametros or sets LP_ID_CODIGO there. The code after this probably reads dtoParametros.LP_ID_CODIGO, so from the data tab it either gets a null object or an object left over from an earlier grid action.

I will create dtoParametros before the if, and have the data-tab branch set LP_ID_CODIGO from txtIdArticulo.Text. Both paths then fill the same field on a fresh object. I could instead copy xcodigoregistro into the object later. That would keep two sources for one value, and the grid branch does not set that variable in any case. I still need to check whether xcodigoregistro is read anywhere else. The branch for a grid with no current row does not change. A test should run the action from the data tab with a loaded record and confirm the key it uses matches txtIdArticulo. It should also check that a value from an earlier grid selection does not carry over.